Particle effects such as smoke, feathers, blasts and splinters never go away after they spawn, so they count against the particle manager's cap indefinitely. Once the cap fills, later effects silently fail to appear. Spectator heads also sit at the world origin instead of on their bodies, so head-aim checks measure against the wrong place. Both should behave like the game.

Today the particle prefabs are built as bare objects, with nothing that ends their lifetime. The priority test only checks that the lowest-priority particle is dropped when the cap is reached, after one frame. It never checks what happens once the effects should have finished. I am giving each one-shot effect an emitter with a short energy and an autodestructing animator. That way the objects clean themselves up and free their slots, which is better than having the manager expire them on a timer. The test then runs 150 frames, asserts every created particle reference is null, and asserts a fresh CreateParticle succeeds, which proves the cap space comes back.

The spectator hierarchy is probably built with every node at Vector3.zero, which places heads far from their fans. I am placing the chain at the fan's position, with the head one unit up, and asserting the head lies within 2 units of Spectator0 before testing the aim angle. Other tests probably depend on blast timing, such as the TNT flight test, so those need to wait for the explosion frame by frame rather than for a fixed count.